Several of the card-drawing routines use local names that do not describe what they hold. The heart in the three-of-swords style scene is stored in a variable called `roof`. The second copy of the swords sits in a one-letter `m`. Rain drops loop over `s`. Shape interiors are cut into names like `roofInt`, `prowInt`, `sackInt`, `bedInt` and `edgeInt`, where "Int" reads like an integer. This makes the drawing code harder to follow and easy to misread next to the comments. The locals should get clear, descriptive names, and every picture drawn should stay exactly as it is now.

The scene with the heart and three swords builds its heart mask from two circles of radius 8.5, centred at x 17.5 and 31.5, plus a triangle down to (24.5, 50). It stores that mask in `roof`. Another scene later in the file uses `roof` for an actual roof ellipse. So the same name means two different shapes, and the heart one is simply wrong. The comments around it talk about "the heart" and "the heart's rim", and the code says `roof.Edge(false)`. I want the identifier to match the comment, so it becomes `heart`.

In the same routine the swords are drawn a second time onto a fresh `Picture` named `m`. Only rows up to 25 are pasted back, so the blades sit in front of the top of the heart. `m` says nothing. `swords` says what the picture holds and makes the `Paste` line read on its own. The rain loop's tuple element `s` becomes `drop`. Its fields X and Y stay the same, and the dot offsets (0,0), (0,1), (-1,2) are untouched.

Across the file there is a recurring pattern, `shape.Minus(shape.Edge(false))`, that keeps fills off an outline. The results are named with an `Int` suffix: `roofInt`, `prowInt`, `sackInt`, `bedInt`, `edgeInt`. "Int" reads as integer at a glance, which is misleading for a `Mask`. I'm spelling it out as `Inside`, matching the comment wording "inside the outline". `bedInside` still uses `Edge(true)`, unlike the others. The comment there calls out that difference, and I am not touching it. This is a rename only, and changing edge behaviour would alter the quilt.

I considered pulling the repeated `Minus(Edge(false))` into a helper, since it appears so often. Other files in the project also inline it, for example on the tunic and the collar. A helper would be a wider refactor, so I am keeping this purely to names. The other card files get similar treatment in the same pass. Examples are `em` to `headX` for the CatHead return value, `pel` to `collar`, and `rimO` to `rim`. That keeps the naming consistent across the project.

Edge cases are about scoping. Each renamed local lives inside its own method, so `heart` cannot collide with the later `roof`. Still, I need to check every use inside each method. In the bed routine, `bedInside` is both filled and indexed with `[x0, y0]` and `[x0 + 2, y0 + 2]` in the flower loop. Missing one of those would fail to compile, which is good; a silent wrong reference is the real risk. In the roof scene, `shade` derives from `roofInside`. Its `x >= 27` condition and the `x <= 28` strip must stay as they are. In the battlements scene, `edgeInside` feeds a long brickwork predicate that should carry over character for character.

For testing, behaviour must be identical. The most useful check renders every affected card before and after and compares the pixel buffers exactly. That would catch any accidental swap, such as filling from the full mask instead of its interior. If golden images exist for the cards, they should keep passing unchanged. Beyond that, a clean compile confirms no stale references to the old names remain.